Every call to SetToolTipText on the combo filter control builds a fresh ToolTip that nothing owns or ever disposes. Repeated calls pile up tooltip components for the life of the app. The control should reuse a single tooltip that is released along with the control.

Right now SetToolTipText creates a new System.Windows.Forms.ToolTip each time it gets non-empty text, then attaches it to jcComboBox1. Nothing keeps a reference, and the ToolTip is not added to any container, so it is never disposed. If the text gets updated several times, several tooltips end up registered on the same combo box, and they all leak. I'll keep one ToolTip in a field, create it lazily the first time it is needed, and pass this.components to its constructor so the container's disposal takes care of it. This probably relies on components being created in InitializeComponent; I still need to check that it is not null at that point. Calling SetToolTip again on the shared instance replaces the text instead of stacking another tooltip.

Empty text still does nothing, and null still fails on Length, so the doc comment keeps that note and only the part about sharing changes. A test should set the text twice and check that the combo box's tooltip reads the latest value, and that only one ToolTip exists.